Closing a modal while its entrance is still playing, or still waiting its delay, can let the entrance pull the panel back on screen. Tweens should also carry the panel's "general_ui_" id so they can be found by it. The exit should honour the configured exit easing instead of always using InFlash.

Right now the id is set once during setup, before any show has run, on whatever `tweener` holds at that moment. Each `DOMove` in show and hide then creates a fresh tween with no id, so anything looking tweens up by "general_ui_" plus the object name probably misses them. Hide also replaces `tweener` without ending the entrance. An entrance still running, or still in its delay, keeps moving the panel toward `transformPositionOrigin` and fires `isEntranceComplete`, which fights the exit. The exit ease is hard-coded to `Ease.InFlash`.

I tag every new tween with the id right after creating it, rather than once at setup. In hide I call `tweener.Kill()` before starting the exit. Killing through the held reference avoids disturbing other tweens. Killing an already finished tween should do nothing, but I still need to check `tweener` cannot be null if hide runs before any show. Using `exitEase` needs that field to exist and be set in the inspector. A test should hide mid-entrance and check the panel ends at the exit position with no entrance callback.